A few small velocity-check helpers in the dynamics code store a boolean comparison in a throwaway local named `res` and then return it on the next line. This adds noise without meaning. The helpers should return the comparison directly, and their behavior should stay exactly the same.

Today `IsSlowerThan` takes `math.lengthsq(Velocity)` and compares it to the threshold with `<=`. It assigns the result to `res` and returns that. `IsRotationVelocitySlowerThan` does the same with `AngularVelocity`. The extra variable carries no name worth keeping and is not used for debugging or branching, so I will return the expression directly. I keep the named `velocitySquare` and `angularVelocitySquare` locals because they make clear that the threshold is a squared value, and a caller passing an unsquared threshold is an easy mistake. The synchronized-multiplayer interpolation helper has the same `res` pattern around its clamped unlerp, and I clean that up in the same pass.

The comparison stays `<=`, so a speed exactly at the threshold still counts as slower. Nothing else changes, so a test only needs to confirm that the inclusive boundary holds and that values just below and above it give the same results as before.